When the host configures Climax devices, it tells each one which port to report back to, but those ports are typed in directly as 53076 for the UDP sniffer target and 53077 for the SRP target. If the ports the server actually listens on ever change, devices are pointed at the wrong port and their data never arrives. The port values we send to devices should always match the ports the server listens on.

Right now the sniffer setup builds its SNIFU message with a literal 53076 after Program.MyIp. Both SRP configuration paths build the srp.htm form body with a literal 53077 after the encoded colon. These numbers are only correct by coincidence with whatever the listeners bind to. There are now two sources of truth, so a change to either one silently breaks device reporting without any error here.

The fix is to read the ports from ClimaxServer.UdpListenPort and ClimaxServer.TcpListenPort when interpolating. I need to check that both members exist on ClimaxServer, are reachable from this class, and are the same values the UDP and TCP listeners bind with. Otherwise I would only move the duplication somewhere else. I don't want a new set of local constants in this file, because that repeats the same problem. UDP goes with the SNIFU sniffer URL and TCP goes with the SRP URL. That matches the current numbers, 53076 and 53077, so I must not swap them. In the form body the port follows %3A, so it must render as a plain integer with no formatting. The default int interpolation does that.

Nothing else in the message text changes: the PROG password, the 1111 code, the MAC, and the CRLF terminator stay the same. A test should check that the SNIFU string and the srp_url form value contain the configured listen ports, and that they follow those ports when the ports change.